Several comments in this state-handling class still carry a leftover "CQ" prefix on the WebPart labels. The prefix is unclear and inconsistent with the rest of the code. The comments should read plainly as "WebPart …" so readers aren't left guessing what "CQ" means. Behaviour must not change.

The constructor sets WebPartContext and UserContext from StateSave. The values 2 or 3 force "AllWebParts", 1 or 3 force "AllUsers", and 4 gives "NONE". Two comments labelled "CQ WebPart Admin Settings Override States" and "CQ WebPart User Settings Override States" introduce these overrides. Further down, the early return when StateSave == 4 or StateReadonly carries two more "CQ WebPart" comments, covering the save-nothing case and the readonly case. The "CQ" prefix isn't explained anywhere in this class and adds nothing to the description, so I'm dropping it and keeping the rest of each comment word for word.

This only touches comments. The StateSave comparisons, the fallback assignments from _WebPart and _User, and the guard before AddRemove stay exactly as they are. No test is needed beyond confirming the project still builds. Other files might use the same prefix, and that's worth a quick search, but this task covers only this file.